The rewarded video handler in RewardAds is called FuelRewardCallBack, but the reward it is meant to stand for is coins, not fuel. The name misleads anyone reading or extending the ad code. The callback should be named for the coin reward it grants.

ShowRewardAd passes FuelRewardCallBack to ShowVideoAd with the "rewardedVideo" zone, and that method switches on ShowResult to decide what happens once the video ends. The only thing wrong is the name: the reward is coins, so calling it a fuel callback sends readers the wrong way. I am renaming it to CoinRewardCallBack and leaving its body as it is. I am not adding a second handler next to the old one, because keeping a fuel-named method would only carry the confusion forward.

The method is private (no access modifier) and is passed as a method group, so the only reference I need to update is the one in ShowRewardAd. Nothing outside the class should bind to it, though a quick project search for the old name is still worth doing. Since behaviour does not change, the test to pin down is that a finished rewarded video still triggers the same reward as before.